The fragment navigation controller's NavigateToFragment needs to take one more argument so that callers can pass extra data along when they navigate. The start activity's collections and categories navigation call sites must be updated to match. For these two screens, navigation should behave exactly as it does now.

The start activity pushes the collections fragment and the categories fragment by calling _activeFragmentNavigationController.NavigateToFragment with the fragment and true. The controller's signature is changing to take a third argument, probably an optional payload or transition option used elsewhere. These two call sites would then stop compiling. Neither screen needs the new data: collectionsFragment gets its state through ViewModel.SetProperties before navigation, and categoriesFragment is set up the same way. So I pass null explicitly rather than invent a value. The categories path still calls NavigateBack(true) first when its condition holds, and still turns off DrawerIndicatorEnabled afterwards. Both stay as they are.

I could have given the new parameter a default of null and left these call sites alone. Writing null explicitly makes it clear at each call that no extra data is intended. I still need to check how the controller handles a null third argument, and whether other activities call NavigateToFragment and need the same update. A test should confirm that navigating to collections and to categories with null pushes the fragment exactly as before, with no null-reference failure.